In free drive, the game ignores the player's saved choices. It always spawns the first bus rather than the one picked on the selection screen, and it does not bring up the saved control set (arrows or steering wheel). Free drive should respect both, the same way career levels do.

In the free-drive branch of GameplayScript (Mode 0), the code turns on FreeMode, resets isGameComplete and reads selectedControls from the "SelectedControls" pref. It never applies those controls, though, and it leaves currentBus at its zero-based default of 0. The bus placed at a random LongDriveRandomPositions entry is therefore always the first one, and the chosen control set never appears. The comment above the branch even documents that default. The fix is to call SetControls right after selectedControls is read, and to set currentBus from "Selected Bus" minus 1. The pref is one-based and defaults to 1, so an unset pref still maps to index 0. I'm reusing the existing SetControls rather than toggling controlsArr entries inline, so free drive stays in step with the career path. The comment should now describe the pref-based index.

The scene harness has to match this. Its VehicleManager should take the selected bus in free mode too, not hard-code bus 1. The Arrows object should start inactive so that the level, not the scene, decides which control set shows. Tests should cover two things. First, with "Selected Bus" set to 3 in free mode, buses[2] is active, sits at one of the random positions, is the camera target and is the VehicleManager's rigidbody. Second, with SelectedControls set to 2, the steering wheel shows in both career and free drive, and the Controls button switches to arrows.